Smart Apples decides whether to show its interstitial ad using the old premium check. The rest of the game now follows the "ads enabled" state. As a result, a player who has removed ads can still get an interstitial in Smart Apples, or the two places disagree. Smart Apples should show its ad only while ads are enabled, the same as the end screen, and a test should cover both places for each purchase state.

In SmartApplesView the ad block is guarded by !MainController.IsPremium(), a static premium check. Inside that guard, the ad only triggers when droids.Count is zero or below and availableEnergy is at least half of GetMaxEnergyCapacity(). The end-screen test already asserts the interstitial only when ads are on, so Smart Apples is the odd one out. The simplest fix that keeps a single rule is to ask the controller instance through mainController.IsAdsEnabled(). I won't add a second check beside it, because two sources of truth are how this drift happened.

The existing test sets the purchase preference under a FingerFights_Premium key. I'm switching it to the FingerFight_NoAds key, since that is probably what IsAdsEnabled now reads. I should confirm that against the controller. I'll rename the loop variable to noAds so the expected value, !noAds, reads naturally.

The test then needs a Smart Apples scenario that reaches the ad condition. It sets SA_IsFirstLounch to 0 and disables the SA_Notifications, SA_Recharge and SA_Build tutorials so nothing intercepts the flow. It opens smartApplesCollider with no droids, starts a recharge, runs 5.5 seconds, ends the recharge, and checks the log for the interstitial Show line. One thing to check is whether Game.Start resets the log. If it doesn't, an ad logged on the earlier end screen would make the Smart Apples assertion pass on its own, and would break the noAds=true iteration too.